The window framework tests each hand-write a partial copy of ProjectInstaller's bindings. These copies drift from the real wiring and leave out services, so a test can pass against a setup the game never uses. The tests should run against the game's actual project bindings.

WindowFrameworkTests creates a fresh DiContainer and binds ILog, IResourceLoader, IResourceManager, IUIView, IUIManager and UIBinder by hand, with the config paths copied in. WindowsATests and WindowsBTests carry their own slightly different copies. WindowsATests even binds IShowPopupManager inside a single test. Each list is a partial copy of ProjectInstaller and can go stale whenever the installer changes. GameHost already builds the real project context by adding a ProjectInstaller to a DontDestroyOnLoad GameObject and calling InstallBindings.

I'll pull that setup out of GameHost's constructor into a static installProject() that returns the container. The constructor and all three test classes will then call it, so the bindings exist in one place. The UIBinder and IUIManager resolves stay as they are.

The container now comes from a method call, so it is assigned in the constructor instead of at its declaration. In WindowsBTests it is set in framework(), so it can no longer be readonly. The RateUs test's extra binding goes away, assuming ProjectInstaller already binds IShowPopupManager. Otherwise the container would have two bindings for it.

Each call leaves a ProjectContext GameObject alive across scene loads. I should check whether tests running one after another interfere with each other through those leftover objects.

To cover the change, the existing window tests should still resolve UIBinder and IUIManager and open their windows against the shared bindings.